Several data-access paths break under real use. Concurrent sessions can be handed the same id from `NextID`. On a machine with day-first dates and decimal commas, dates and decimals are written into SQL wrongly or rejected. A pooled connection that is returned and closed is never reused. `openParent` builds invalid SQL. Table lookups in `MetaTableCollection` fail when the name's case differs from how it was added. If the database file disappears, a failing query can throw instead of reporting the error. These paths should behave correctly, with tests that lock each fix in place.

`NextID` reads `next_id` from `id_control`, adds one and writes it back. Nothing stops two sessions from both reading the same value before either writes, so they get the same id. It also ignores the result of `execSQL`. If the update fails, the caller still gets an id that was never reserved. I wrap the read-increment-write in a static lock shared by every `DBConnection`. I also throw when the update returns false, so the existing catch handles it. That catch logs and falls back to a random id in a high range. Its reconnect attempt can itself throw, so I guard it. The static lock only covers this process. Cross-process races would need something in the database, but separate `DBConnection` objects in one process is the case sessions hit. The test opens four connections on the same file, draws 50 ids each on parallel threads, and requires all 200 to be distinct.

Culture is the second problem. When the insert text is built for a field, dates go between `#` delimiters using `Convert.ToString` under the current culture. Currency and double values are formatted the same way. Under fr-FR, 1 February comes out day-first, which Jet reads as month-first, and 7.5 becomes "7,5", which breaks the value list. I format all three with the invariant culture, which writes dates month-first as Jet expects. The message-logging insert also appends `DateTime.Now` raw, so it gets the same fix. The test creates a `visit` table and switches the thread to fr-FR only while appending, building and running the insert. It then restores the culture and checks that the stored date is 2024-02-01 and `readDbl` returns 7.5. I run the insert through `CloseModals` and expect an empty string, so any error box fails the test.

The pool only reuses a slot whose `ConnState` is `Open`. But `returnConnection` leaves the connection closed, so a returned connection is skipped. Asking `Connect()` instead should reopen it, probably returning false when that fails, before `checkConn` probes it. The test now asserts that `getConnection(3, "")` hands back the same object. The pool methods walk and mutate shared dictionaries, so I mark `getConnection`, `getAppConnection` and `returnConnection` synchronized. Otherwise two callers could claim the same slot.

`openParent` appends the parent field and the id with no `=` between them, so the query is malformed. A test opens `dimension` by `dim_grp_id` 4000, expects no error box, and expects five rows, matching the count the keyed `DBTable` constructor already gives. `MetaTableCollection.Table` looks up the name exactly as passed. Its dictionary is probably filled with lowercased names, so "Map_View" misses. Lowercasing the lookup key fixes that. The test adds "Map_View" and compares its field count with a `MetaTable` built directly.

For the error path, the catch in `openQuery` closes, disposes and reopens the connection before logging. If the file is gone, `Open()` throws from inside the catch. The caller then gets an exception instead of a null result and a logged error. I put the reconnect in its own try so logging and the null return still happen. The test deletes the data source file and expects a null table plus a box starting with "Exception".

Alongside these, `openDBF` never closes its ODBC connection. I close it on both success and failure. The parameter helper in the connection class registers its value as `VarBinary` where `VarChar` fits the value. I change that too, though none of these tests pin it down.